When someone edits a rule, sets the run-time mode to a specific month and types an invalid month such as 13, the page probably fails with an error page instead of telling them what is wrong. The form should show the validation message, keep the user on the edit form, and leave the stored rule untouched.

In the rule editor's save path, when a run time is chosen, the code parses TxtYear if needed and then calls Rule.SetRunMonth(TxtMonth.Text) with no guard. SetRunMonth probably throws on an out-of-range month, and its message is the useful part, something like "执行月份13非法". Nothing catches it, so the exception leaves the handler and the user likely gets a server error page. It probably is not clear whether anything was half-saved. I would rather not copy the month check into the page. Wrapping only the SetRunMonth call reuses the rule's own validation and its wording. In the catch block I show ex.Message through WebCommonDialog and call Show() to redraw the form. Then I return before any save runs.

The TxtYear int.Parse just above could throw as well, but that is a separate case. The test should open 岗位津贴 for editing from RuleManagerForm and post DdlRunTimeMode 2 with month 13 and a new description. It should assert an HTTP 200 status and that the message appears. It should also check that rule_desc and run_month in the database still concatenate to "在职人员岗位津贴", meaning the description was not changed and no month was stored.